When a guest (anonymous) sign-in fails, the game goes on as if it had worked. It hides the name panel, shows the top screen and tries to save user data with no signed-in user. A failed sign-in should instead leave the name entry panel open so the player can tap OK again and retry.

Right now the AnonymouslyLogin callback only logs `success`. Whatever the result, it hides the connecting indicator, sets the user name, shows topPanel, deactivates login3Panel and calls FirebaseIO.SetUserData with FirebaseAuth.DefaultInstance.CurrentUser.UserId. If sign-in fails, CurrentUser is probably null, so that last call likely throws, and the player has already been sent to the top screen with no user behind it.

The fix is to hide the connecting indicator first, then return early when `success` is false. That leaves login3Panel active and the name field still there, and the OK button can start another attempt. I want the indicator hidden before the check so a failure doesn't leave it stuck on screen. A test should make the server unreachable, submit a name, and check that the player is not signed in and Login3Panel is still active. It should then restore the server, tap OK again, and check that sign-in completes, the panel closes, and the stored user name matches.